The frame dialogs (sheeting, plates, cables and the others) turn kg and mm values into pound and feet/inch strings. That only works while each conversion hands back a string or null; any other result crashes the dialog. I want the result type enforced when the code builds, so the dialogs cannot fail this way at runtime.

Today WeightLbConverterMethod and LengthFtConverterMethod call Convert on _kgToLbConvert and _mmToFtInConvert and cast the result with (string?) before assigning it to UnitWeightLb and LengthFt. The comment says it plainly: if Convert returns anything other than a string or null, the cast throws. The object-typed return is the real cause, so the assignment should take the converter's result directly. That means Convert must be declared to return string?, which I still need to check or change on the converter types. Switching to "as string" would be worse, because a wrong type would quietly become null. Calling ToString would hide the mistake too.

The same cast appears in the Plates, Fabricated, BoltsFasteners, Secondary, Cable (including CutLengthFt) and SealantsClosures view models, so all of them change together. The comment about the cast then becomes stale and needs a look. A test should check that a known weight and length give the expected strings, and that null input still gives null.